The area map data loader takes its dungeons from the global data store, and it rebuilds dungeon groups and schedules through separate list-info helpers. Dungeons, groups and schedules should all come from the single area map config value that is already loaded, so the three stay consistent with one source.

Right now the loader pulls dungeons from MainSystem.Instance.DataStore.DungeonList, while groups and schedules come from new t_DungeonGroupListInfoData().register_datas(areaMapDataConfigValue) and the schedule equivalent. So dungeons depend on a global store that may be filled at a different time, or from different data, than the config the loader just read. The config value already carries dungeons, dungeon_groups and dungeon_schedule, so I read all three straight from it. This drops the global dependency and the register_datas helper calls here. Whether those helpers are still used anywhere else needs a look before anyone removes them.

The foreach still uses Add into this.Dungeons, and the comment still holds: a duplicate id or a second load throws, because the dictionary is kept from Awake. GroupId duplicates still throw in ToDictionary too. A test should load a config and check that the Dungeons, DungeonGroups and DungeonSchedule counts and ids match the config's own lists.